The solution module no longer builds because it refers to the project-file helper, BribeLorProject, by a hard-coded namespace path (DranoVel.Common.IO) that no longer matches where the type lives. The helper is used to build project folder and file names: in the "already exists, replace?" prompt, in the check for an existing project file, and when changing a project's path. These references need to resolve again, with the produced names and paths unchanged, so the project can be created, replaced and relocated as before.

In this file, three places call the static helpers GetNameWithExtension and GetNameWithoutExtension through the fully qualified DranoVel.Common.IO.BribeLorProject, which resolves relative to PelreLin.DranoVel. The first builds the name shown in the BOP_MSG_ALREADY_EXISTS / BOP_MSG_REPLACE message box. The second combines the full Directory path with the name without extension and checks File.Exists on the project file. The third builds the path that is passed to currentProject.ChangePath. Related files are moving their imports toward PelreLin.DIAStudio namespaces, for example PelreLin.DIAStudio.IO. So BribeLorProject probably no longer sits at that old qualified location, and these hard-coded paths break the build.

I'd rather use the bare type name and let the file's using directives resolve it than swap in another long qualified path. That keeps the call sites stable if the namespace shifts again, and it matches how the rest of the file already uses Path and UIFrameworkManager. The risk is ambiguity: if more than one imported namespace exposes a BribeLorProject, the simple name won't compile. I still need to check that exactly one of this file's usings supplies it, and add the right using if none does.

The behaviour itself stays the same. The (string)Name cast, the Path.GetFullPath call (which still throws on an empty Directory, as the comment warns) and the Path.Combine order are all untouched. For tests, I want the existing-project check and the path given to ChangePath to come out identical for a name with an extension and a name without one. I also want the replace prompt to still show the name with its extension.